Several ARM9 function bodies fail to build, or build fragilely, because of how they call CPUTiming.FetchCycles, CPUTiming.JumpCycles and CPUTiming.SequentialSaving. Each call passes its trailing boolean by name, but the names differ from file to file: sequential, sbit, is32Bit, di, dataMainRam, thumb2, isThumbMode, isLoad. At most one of these can match the real parameter. These calls should compile against the actual CPUTiming signatures with the same true or false values as today, so cycle accounting stays exactly as it is. The whole function set should then build cleanly.

In this file, every call to the timing helpers passes its last boolean by name. FetchCycles uses sequential, JumpCycles with a constant target uses sbit, and SequentialSaving uses is32Bit. The true or false values look deliberate. Pushes pass true to SequentialSaving and pops pass false. Fetches and constant-target jumps pass true. The return-path JumpCycles already passes its flag positionally, as (int)(returnTarget & 1) != 0, so those calls are not part of the problem.

The other function files do the same thing with different labels. One uses di, another dataMainRam and thumb2, another isThumbMode and isLoad. A C# named argument must match the declared parameter name exactly. Since the names disagree between files, most of these calls cannot bind to the real CPUTiming methods. That is almost certainly why the set does not compile. The labels also look unreliable as documentation, because they do not agree on what the flag means.

I could rename each call to whatever CPUTiming actually declares. That would keep the self-documenting form, but it ties every call site to one parameter name, so the same breakage returns if CPUTiming renames it. Passing the flag positionally fixes every file the same way and copies the style of the return-jump calls already in this file. I am going with positional arguments. I will keep the values exactly as they are, so true stays true and false stays false.

The main risk is binding. A positional third argument goes to the third declared parameter. If FetchCycles, JumpCycles or SequentialSaving has more than one optional boolean, or a bool overload next to some other overload, the value could land on a different parameter than the named form targeted. Before I change anything, I need to check each signature and make sure the third parameter of FetchCycles and SequentialSaving, and the second of JumpCycles, is the single bool flag. The other files wrap some calls in an (int) cast while this one does not. That cast is unrelated to the argument change, and I will leave it as it is. In the do-block, the "1 +" added to FetchCycles stays too.

Other files need the same edit: the ones using di, dataMainRam/thumb2 and isThumbMode/isLoad, plus any further files using yet other names. I should search the whole function set for named arguments on these three helpers so none survive. The comments about fetch blocks, burst discounts and push counts describe behaviour that does not change, so they stay. The comment saying the count passed to SequentialSaving must track the number of registers pushed still holds: the counts stay 2 and 4.

For testing, the first check is that every function file compiles against CPUTiming. Beyond that, a test should pin down the Scheduler.Cycles delta for one complete run of a function here. A good case is the path through label_0203934C: calling it with a value outside 12..21 makes one of the two range checks branch there. That locks in the flag values through FetchCycles, JumpCycles and both SequentialSaving calls. A second case is the push of four registers followed by a pop, which checks that true and false still reach the sequential-saving computation in the right order.